The Map control's core dependency properties (current mouse action, mouse position in geo coordinates, layer configuration, selected map layer, zoom level, zoom, map angle, map center and the selected search result) are probably never registered. Reading, setting or binding any of them then fails instead of giving sensible defaults. Each should work as a normal WPF dependency property: a default value (move-map mode, zoom 1, angle 0, empty center, nothing selected), read-only where callers must not set it, and the map reacting when it changes.

The static constructor of Map only overrides DefaultStyleKeyProperty. The static fields for CurrentMouseAction, CurrentMousePosGeo, MapLayerConfig, SelectedMapLayer, ZoomLevel, Zoom, MapAngle, MapCenterGeo and SelectedSearchResult are probably declared in another part of the partial class but never assigned. Any GetValue or SetValue on them, or a binding in the template, therefore fails. The change callbacks they need, such as ZoomPropertyChanged, belong in a separate partial file that keeps Zoom and ZoomLevel in step.

I register all of them in the static constructor, right after the style key override, rather than with field initializers. The class is split across several files, and the order of static field initializers across partial files is not defined. One constructor gives a fixed order and keeps the metadata next to the style override. CurrentMousePosGeo and MapLayerConfig are registered with RegisterReadOnly so only the map can set them. If their public DependencyProperty fields read from the keys in a field initializer, those fields run before the constructor body and would see a null key, so that still needs a look. The defaults have to agree with each other: Zoom is 2^(ZoomLevel-1), so ZoomLevel 1.0 and Zoom 1.0 are consistent. I also alias Point to System.Windows.Point, probably to settle an ambiguity with another Point type now in scope.

A test should check each default after construction: MouseAction.MoveMap, both zooms 1.0, angle 0.0, an empty Point2D center, and null layer, config and search result. It should check that the two read-only properties cannot be set from outside. It should also check that setting Zoom updates ZoomLevel and the reverse, without looping between them.